When a guild's state is parsed into the existing guild house, the Announcements dictionary is merged in place. Listeners bound to that dictionary then get a whole-dictionary Updated event on top of the per-item ItemAdded event. Only the item event should fire, so UI code does not rebuild everything and handle the change twice.

Today the parser's property-change path calls NotifyDictionary with Updated (or Nulled for a null value) whenever either the new or the old value is an IDictionary. The value is not checked against the old one. When the parser merges into the existing dictionary instance, value and old are the same object. The merge has already raised ItemAdded (or other item events) for each key it touched, so the extra Updated is a duplicate. Binders see two events for a single new announcement. I'll add a value != old guard in front of the dictionary check. A real replacement keeps firing Updated, and setting to null keeps firing Nulled. Only the in-place case goes quiet. I'm not dropping the per-item events or trying to detect merges elsewhere, because the identity check is the cheapest reliable signal at this point.

The test binds to guild.GuildHouse.Announcements and parses GuildHouse JSON with one announcement into a fresh Guild. It asserts the event list is exactly ItemAdded, and that Announcements[1].Text reads "Meet at noon". I'm assuming the parser merges GuildHouse and its dictionary in place here rather than swapping them out. That still needs a look.